When a player clicks the floor to skip a breakable talk, the cutscene ends but the talk itself keeps playing and its speech cloud stays on screen. Breaking a talk should stop every talk that is still playing and hide the cloud, so nothing dangles after the player moves on. The talk test should also cover this break path.

Today AdventureScene.StopCurrentTalk has an empty body. Breaking a cutscene by clicking the world probably ends up there, so the root cutscene stops but the talk on the scene is never told to stop. With a long talkLength the cloud simply stays up. The fix is to make StopCurrentTalk go through the scene's talks array and call StopTalk on each entry whose IsPlaying is true. I prefer a loop over every talk to tracking a single "current" one. More than one talk could be playing, and the array is already the list the scene keeps. The edge cases are talks that are not playing, which the loop skips, and an empty array, which means no work. I still need to confirm that StopTalk hides talkCloud itself.

For the test, I am adding a second utility cutscene, 3. It sets break with a SetBreak node and then runs a blocking Talk node. I raise talkLength to 1000 so the talk cannot finish by itself. I play cutscene 3, wait 20 frames, then click the floor at (-8, 0, 0). Right after the click the root must no longer be playing. Within 100 frames both the talk's IsPlaying and the cloud's activeSelf must turn false, and the test must end with no exceptions.